Once a pedestrian has been scared by the player firing, it stays scared for good. After the player stops firing, it never again stops for a player standing in its path. A pooled pedestrian also carries the fear into its next spawn. The fear should end when the fire alarm clears and should never survive a respawn.

While the animator's "Fire" flag is set, every pedestrian flees at a random speed between 3 and 4. Each physics step also starts a coroutine that waits two seconds and then clears the flag. As far as I can tell, nothing resets isScared. Once the flag is gone the pedestrian probably still takes the scared path, so it walks straight through a player in front of it instead of halting. Init runs on every spawn from the pool and does not touch isScared either, so a recycled pedestrian starts out afraid.

I will clear isScared at the two points where the fear should end. The first is the end of the two-second coroutine, next to where it sets "Fire" to false. The second is Init. A separate timer would drift out of step with the flag, so I prefer to tie the fear to the coroutine that clears the flag. Many of these coroutines overlap, but the last one to finish leaves both the flag and isScared false, which is fine.

The city test should go past the point where the flag clears. It should then place the player four units ahead of the pedestrian and check that the pedestrian's position stays the same across half a second.